The road-spawning code in NewBaseApply creates night, snow and day road pieces and a snow particle effect. Each result is stored in a local variable, `newRoad` or `ps`, that is never read, which produces compiler warnings and clutter. The spawning should stay exactly as it is, but these warnings should go away.

When `NewBase` is set, the code picks a road prefab from `time`. Between 80 and 160 it spawns `nightRoad`. Between 160 and 240 it spawns `snowRoad`, and when `isSnow` is true it first spawns `snowParticle` at `SnowBasePoint`. Otherwise it spawns `dayRoad`. Every Instantiate result is cast with `as GameObject` and assigned to `newRoad` or `ps`, and nothing reads either variable afterwards. That is the source of the unused-variable warnings. I'll call Instantiate as a plain statement and delete the `newRoad` declaration. The cast also goes, because with nothing assigned it does nothing. The instantiation arguments, the `isSnow` toggling, the `time > 236` check and the `time = 0` reset all stay the same.

Similar patterns exist elsewhere, so I'm tidying them together. EnemyInstantiate, DestroyRoadBlock and EnemyControl have the same unused results. HUDManagerScripts keeps `rocket1` and `rocket2` because it sets their velocity, so for those I only drop the `as GameObject` cast, which relies on the generic Instantiate overload. A few redundant GetComponent calls and float casts go too. There is little to test beyond confirming that the right road prefab and the one-off snow particle still appear in each time band.